Generic joysticks report their hat in one of two ways: as separate hat bits, or folded into the button mask. How this is flagged when a generic pad's reading is built is hard to follow, and the check for whether every generic stick's hat is known needs a clear, documented definition. Pad readings are also gaining another value, and the six-number pad readings parsed from text must keep working with it.

Right now a generic device's reading is built with PadRaw.OfGeneric(axes, bits, hatOnAxes: ...). When NativeSticks.Read opens the device, I pass HatSplit.RawBits and hatOnAxes: false. Otherwise I poll buttons 0..35 through Godot and pass hatOnAxes: !HatOnButtons. Both call sites state the flag as a negation of what they actually know, which is whether the hat shows up as buttons. I am renaming the parameter to hatIsButtons and flipping both call sites. The native path becomes true, matching its comment that the device's own reading gives the buttons and hat. The polled path passes HatOnButtons directly. The behaviour should stay the same as long as OfGeneric inverts its own logic to match the new name, and I still need to check that inside PadRaw.

The all-generic check ends with generic.All(HatKnown), and I am adding HatKnown(int device) beside it. It is true exactly when NativeSticks.Read(device) returns a reading, because that reading reports the hat by itself. This ties the definition to the same test the reading path uses, so the two cannot drift apart. The cost is that it opens the reading again. I should look at whether that is cheap enough for every place this check runs.

PadRaw's constructor now takes a seventh argument. The text parser still only accepts exactly six comma-separated values, reading any that fail to parse as 0, and passes 0 for the new slot, so existing fixtures keep parsing. Tests should show that a six-value string yields that zero, and that any other count still yields null. For generic devices, they should show the hat is treated as buttons on the native path, and decided by HatOnButtons on the polled path.